The monster interaction lookup and ID assignment no longer compile. They still use the settings' old interactionID field, which is gone; the settings now carry an ID property. The settings set class also needs to match the other serializable data classes so the project builds and runs under Il2Cpp interop.

Right now the lookup loop compares the requested id against interactionConfig.interactionID. The assignment loop writes lastID into interactionConfigs[i].interactionID before it adds the entry to settingsIDDictionary. MonsterInteractionSettings now exposes ID as a byte property, and its setter is public, so both places should use ID. A backing field or an alias property would only keep two names for one value. Because ID is a byte, it holds only 0 to 255. lastID counts up from startID, so a large enough set could wrap. I should check how lastID is declared and whether anything guards it.

MonsterInteractionSettingsSet should derive from Il2CppSystem.Object, the way IntRange does. A test should check that assigned IDs run in sequence from startID and that the lookup returns the matching settings.